The sensor graph view model still gets its plot points from recorded values through an OxyPlot-specific accessor. That accessor is being replaced by a general data-point one. The view model should use it, so the graph axis and area series keep getting the same points.

SensorGraphViewModel reads Sensor.RecordedValues in two places. It uses the X of the last point as the bottom axis Maximum, so the axis spans from 0 to the latest sample. It also fills areaSeries.Points from the same points and then adds zero baseline entries to Points2 for each one. Both calls use GetOxyPlotDataPoints. Now that the data-point accessor on recorded values is becoming a single general method, this file has to point at the new name or it probably stops compiling. I only switch the method name. The axis setup, the Last().X maximum and the Points2 loop stay exactly as they are.

Other callers of the old name elsewhere in the project still need a look. Last() throws on an empty sequence, so an empty recording would fail here just as it did before. A test should check that the axis Maximum equals the final point's X and that the area series holds the same points the accessor returns.